The POS subsystem does not yet have an example sales-return bill module that can be reached from the navigation menu. Add one. The ADMIN user should see an entry "退货单(示例)" alongside the existing "VIP卡管理", "小票查询" and "销售退货" entries, so the sample bill list and detail workflow can be opened and exercised.

The navigation test sets CommonGlobal.CurrentSubSystem to EK_ZAZN_POS. For each user it builds a NavMenuForm and checks that the tree lists exactly the entries of that user's roles. Today ADMIN expects "VIP卡管理", "小票查询" and "销售退货", and U01 expects only "小票查询". I'm adding a sample return-bill list (SalRetListForm) with a detail form (SalRetDetForm) that opens through ShowModal and saves through the SaveData_ invocation path. Once the new entry is registered under an ADMIN role, ADMIN's tree gains "退货单(示例)", and the test's expectation has to follow.

I put the new caption between "小票查询" and "销售退货". That is probably where the tree orders it, but I still need to check how NavMenuForm sorts entries. U01's list stays at just "小票查询", so the test should keep pinning that the new entry is visible only through roles that grant it. The menu and role setup data also need the new entry, and I still need to find where that lives.